Hovering over or clicking on a crew member who has no room assignment in the ship GUI currently fails, because the code that finds the matching slot is handed a missing assignment. An unassigned crew member should simply mean no slot gets highlighted or selected, and the GUI should keep working.

In both handlers, the one that sets SlotHighlight and the one that sets SlotClicked, I take the crew id, ask gameDB.Ship.GetAssignmentFromCrewIndex for that crew member's CrewRoomAssignment, and pass the result straight to GetSlotFromAssignment. An unassigned crew member probably returns null from that lookup. GetSlotFromAssignment then most likely dereferences it and throws, so the highlight or click is never applied.

The fix I want is to check for a null assignment at each call site and use a null slot in that case. SlotHighlight and SlotClicked already take ShipSlotGUIComponent values, and null should mean "nothing selected". I could put the check inside GetSlotFromAssignment instead, but I'm keeping it at the two call sites so that helper keeps its current contract for any other callers. I still need to confirm that code downstream of SlotHighlight and SlotClicked handles null, including the compartment components that get marked dirty. A test should hover and click an unassigned crew member and check that both properties become null without throwing, and that assigned crew members still resolve to their slot.